The struct copy of keyframe data hard-codes its own sizes: 71 for the line limit and 63 for hit-point slots. These must match the limits of the main keyframe and hit-point list classes. If either limit changes, the copies silently diverge and loading can break. Make them follow the real limits.

KeyFrameClassS declares MAX_LINEAS as the literal 71. When it reads hit points back from the binary reader, it allocates Hitpoints as a fixed array of 63 and stores each HitPointS in the slot indexed by its Id. A later entry with the same Id replaces the earlier one. Both numbers are meant to mirror limits owned elsewhere: KeyFrameClass.MAX_LINEAS and ListaDeHitPoints.MAX_HITPOINTS. As literals they can drift. If the hit-point limit grows, an Id at or above 63 would index past the end of this array during load.

I'll point MAX_LINEAS at KeyFrameClass.MAX_LINEAS and size the array with ListaDeHitPoints.MAX_HITPOINTS. I'm doing this instead of just checking the literals today, because a check doesn't stop future drift. Making MAX_LINEAS a const alias works only if KeyFrameClass.MAX_LINEAS is itself a const, which I still need to confirm. I also need to check that MAX_HITPOINTS is accessible from here. The comment saying "below 63" should probably be reworded so it doesn't restate a number. The same cleanup is being applied to the rankings array. A test should load a keyframe containing the highest allowed hit-point Id and confirm it round-trips.